RapidHDL was written for Windows, and its paths are built with backslashes, such as OutputPath + "temp\\". On Linux or macOS those paths are handed to the file system unchanged. The file utilities then report that folders and files are missing when they exist, open or create files with backslashes in their names, and delete nothing when asked to clear a folder. Generating and simulating Verilog on Unix should just work. A path written with '\' or '/' should resolve the same way on every platform, so existing designs and settings need no edits.

Today FolderExists, FileExists, OpenFileRead, OpenFileReWrite and the folder-clearing routine pass their argument straight to System.IO. Only BuildFileName does anything about separators. On Unix it swaps backslashes for slashes in the directory part, and only when it joins a directory with a file name. So OutputPath + "temp\\" checked with FolderExists fails on Unix, because the backslash is an ordinary filename character there. The two-argument FileExists is worse: it tests the raw directory with Directory.Exists before it ever reaches BuildFileName.

I want a single rule instead of scattered fixes. Any path may use either separator, and every path goes through one conversion just before it reaches the system. I'll add a small OSPath helper that replaces '\' with '/' only when Utility.IsUnix() is true and leaves Windows paths untouched. Each System.IO entry point in this class calls it. BuildFileName uses it in place of its inline Replace, and the two-argument FileExists goes through FolderExists, so the conversion happens in one place. I could convert only at the point where the settings paths are built, but callers concatenate "temp\\" and file names all over the code, so conversion at the boundary is the only reliable place.

Other code reaches System.IO directly and needs the same treatment. The temp-to-project copy step calls Directory.GetFiles and then splits the result on '\\' to get the file name. It should use Path.GetFileName and BuildFileName. Directory creation, the file copy helper, and the process launcher's FileName and WorkingDirectory all need OSPath. The Settings defaults point at c:\src paths. They would be better derived from the current directory, with IcarusPath set to /usr/bin. The launcher calls WaitForInputIdle in its Unix branch. That call probably fails there and needs a look. One edge case remains: OSPath only replaces characters, so a Windows drive letter stays meaningless on Unix. That is acceptable, since only the Xilinx tools default will still use one.

Tests should run a small pin-framed register design on Unix with a fresh temp output folder. They should check that Verilog is written into OutputPath and its temp folder, that changed files are copied back, and that an Icarus simulation script passes. Mixed-separator paths should resolve in FolderExists and FileExists.